Code that needs the Quanovel server's storage provider, where published assets and chart resources live, can only ask the container for a generic storage provider. It should be able to ask specifically for the Quanovel provider, without casting, and get the same singleton instance the rest of the application uses.

Today the container registers RemoteStorageProvider as a singleton under FileStorage.IStorageProvider, alongside the provider configuration source and StorageRepository. Nothing lets a consumer say "I want the Quanovel server's provider" as opposed to just any provider the repository may hold. I'm introducing a marker interface deriving from IStorageProvider and having RemoteStorageProvider implement it. The obvious alternative is a second RegisterSingleton of RemoteStorageProvider under the new interface. I'm avoiding it because it would probably create a separate instance, splitting whatever state the provider keeps. Instead I register a factory that resolves IStorageProvider and casts it, so both keys hand out the same singleton.

The cast has an edge case. If IStorageProvider is ever re-registered with something that does not implement the new interface, resolution fails at runtime. That is acceptable while RemoteStorageProvider is the only implementation here. A test should resolve both interfaces and assert they return the same instance. Consumers that mean the Quanovel server still need to be switched to depend on the new interface.